The factor-of-safety summary in the text report looks the same for every design method. For walls designed with a limit-states method (AASHTO LRFD, AASHTO LRFD 2012, CAN/CSA S6, AS 4678), it still prints the allowable-stress sliding, overturning and related factors. Those numbers mean little under LRFD and can mislead a reviewer. For these methods the summary should instead report the strength-limit capacity/demand ratios for sliding and bearing, plus the eccentricity check. This applies to both the static and the seismic sections. ASD output stays unchanged.

Right now the report code calls PrintFactors once for the static case, and again with a "seismic " label when w.Seismic.SeismicOn is set. PrintFactors only knows the label, the computed and required cFactorsOfSafety objects, and the gravity flag. It always prints ASD-style rows: Sliding, then Gr_Overturning or Overturning depending on gravity, and so on. It never looks at the design method, so LRFD walls get ASD factors compared against ASD minimums. The LRFD results are already stored on the object as SlidingFndn, BearingLRFD_S1a/S1b and Eccentricity_S1a/s1b. They just never reach the output.

I'll work out an lrfd flag once in the caller from method, covering AASHTO_LRFD, AASHTO_LRFD_2012, CAN_CSA_S6 and AS_4678, and pass it into PrintFactors. Doing the check in the caller keeps PrintFactors independent of the TDesignMethod enum. It also means the static and seismic calls can't disagree.

When lrfd is true, PrintFactors prints three rows and returns early.
- Sliding uses SlidingFndn against 1.0, since a capacity/demand ratio passes at 1.
- Bearing uses the smaller of the two strength cases, S1a and S1b, against 1.0.
- Eccentricity uses the larger of the two cases against i.Eccentricity, with the comparison flag false because lower is better.

The existing o == null guard still comes first. I'm assuming i is non-null whenever o is, as the ASD path already does. I should still check that the seismic objects actually fill the S1a/S1b fields, or the seismic LRFD rows may show zeros.

A test should pin down the following:
- An AASHTO_LRFD wall prints exactly the three CDR and eccentricity rows, for both static and seismic.
- Bearing takes the minimum of the two cases and eccentricity takes the maximum.
- An ASD method still produces the old rows unchanged.